The arc-drawing tool in the Graphics2D plug-in no longer lines up with the core library it is built against. It still uses older names for the arc construction modes, the default fill type, the tool result values and the view-to-world coordinate conversion, so the plug-in should not build. I want the arc tool brought in line with the core's current API. All three arc construction modes must keep their present geometry, and finishing an arc must still clear the picked points. The circle, rectangle and trim tools need the same treatment so the whole plug-in builds again.

The arc tool's point handler switches on ArcType and builds the arc three ways. In the first, two points span a diameter, so (0,0) and (4,0) give radius 2 and the third point ends the arc. In the second, Points[0] is the center and Points[1] lies on the arc. In the third, the three points are projected into view coordinates and a circumcircle is found. It then hands the 2D center, start and middle points to viewMan.ViewManCtoWC and returns Result.Success once it has cleared Points and Count. When no saved Filled2DProperties exist for BaseArc, it falls back to Filled2DType.NoFillLineType. The core now probably uses different names for all of these, and ViewManCtoWC probably takes a full Vector3 rather than a 2D point.

The fix is to map each old name onto its current counterpart by meaning. Arc3P becomes ThreePointsDiameter, matching the diameter comment. ArcCenterStartPoints becomes ThreePointsRadius. Sector becomes ThreePoints, the circumcircle case. Result.Success becomes Result.Done, and the arc fallback becomes Filled2DType.Pie. For the conversion, I wrap each 2D point in new Vector3(...) and leave the geometry alone. The other tools use the same wrapping, so it stays consistent. I need to check that this constructor puts the point in the view plane as intended (probably z of 0). The section-view reversal of point order and the rad/rad2 computation stay exactly as they are.

The circle tool, rectangle tool, trim tool and the plug-in registration code need matching renames. That covers Result values, snap flags, Filled2DType values, the view update reason, the view toggle flags, the exclusive mode, the ViewManCtoWC wrapping and the BaseProperties declarations.

A test should pin down three things. Each arc mode must still give the expected radius, for example 2 for the diameter case with (0,0) and (4,0). A completed arc must return Result.Done with Points emptied. With no saved properties, the arc fallback must be created with the Pie type.